In the test harness, the motion angle written into Mono's registry is sometimes ignored. If Mono reads the motionsensor key before values.xml is there, it keeps that key empty for the rest of the run, so the app never sees the angle. Writing the angle needs to work every time.

SetMotionAngle creates the motionsensor key directory inside Dir/.mono/registry/CurrentUser/controlpanel and only then writes values.xml into it. That leaves a window where the key exists but has no values. If Mono looks at the key during that window, it treats the key as empty from then on, and the app runs without the configured angle. This probably only shows up now and then, depending on timing. Writing the file faster does not close the window. The key has to appear with its values already inside it.

My plan is to build the motionsensor directory and its values.xml directly under Dir, make sure the key's parent directory exists, and then move the finished directory into place with a single Directory.Move. Mono then sees either no key or a complete one. The staging folder is under the same Dir, so the move probably stays a rename on one volume. One thing still needs a look: if the key already exists, the move will fail. For now each run is expected to call this once.